Quarter-turned templates with non-square footprints place voxels in the wrong cells, shifted or outside the turned footprint. Square templates look fine, which hides the problem. Turning a template should give a correct result for any footprint size.

The quarter-turn wrapper sends cell (x,z) to (dx-z-1, x). It then calls the inner delegate with the sizes swapped, so the inner delegate sees a footprint that is dz wide in x. The offset change (ox,oz) to (-oz, ox) is fine. The x term is the problem. z runs over the original depth, so dx-z-1 only fills 0..dz-1 when dx equals dz. When dx is larger than dz, the cells shift by dx-dz. When dx is smaller, some cells get negative x. So the reflection must use dz, the width of the turned footprint, giving (dz-z-1, x). I'm fixing the index and not un-swapping the sizes, because the swap is what correctly describes the rotated footprint. I'll also update the comment's example to use dz.

A test should turn a non-square footprint, for example dx=2 and dz=4. It should check that every cell lands inside 0..dz-1 by 0..dx-1 with no collisions, and that four quarter turns bring back the original cell. A square case should come out unchanged. The other rotation helpers probably need a look for the same mix-up between dx and dz.